The touch menu button script, like several other scripts, wraps simple component lookups in redundant casts. The touch hit test and the click-sound call are hard to read and maintain. They should be written plainly, with no change in how the button reacts to touches.

Today the hit test calls `GetComponent(typeof(GUITexture))` on `this` cast to `Component`. It casts the result to `GUIElement` and then converts it back with `as GUITexture` before calling `HitTest`. The click sound likewise casts `Sound` to `Component` just to reach `GetComponent<AudioSource>()`. None of this affects behaviour. The script already inherits `GetComponent` from `MonoBehaviour`. `GetComponent(typeof(GUITexture))` can only return a `GUITexture` or null, so a single direct cast to `GUITexture` gives the same object. `Sound`'s declared type must already be related to `Component` by inheritance, or the old cast would not compile, so it probably exposes `GetComponent` directly.

The same pattern appears in `LoadLevel`, `SoundButton`, `soundbuttonMute`, `Character` and the pickup scripts. They get the same cleanup so the project stays consistent. I keep `HitTest`, the touch-phase checks and the texture toggling as they are. A null component still throws just as before. The thing to check is that a press still swaps `Texture1` for `Texture2` and plays the click.